In game discovery, the Steam install path read from the registry sits in a variable named just `s`, which says nothing about what it holds. It should carry a descriptive name so the library-collection code is easier to read. Behaviour must not change.

`Find` collects candidate Steam library roots in a case-insensitive `HashSet`. First it reads `SteamPath` from `HKEY_CURRENT_USER\Software\Valve\Steam`, and if that value is a string it adds it under the pattern variable `s`. Then it adds the Program Files (x86) Steam folder and walks a snapshot of the set to pick up more library paths. A one-letter name is hard to follow in a method that juggles several path-like values. The same naming cleanup is happening elsewhere: in `MainWindow`, `current` becomes `profiles` for the `RequireManager()` result.

I'll rename the pattern variable to `steamPath` rather than reshape the check, since the `is string` pattern already covers a missing or non-string value. The new name must not clash with any other local in `Find`; the compiler will catch that if it does. This is a pure rename with no behaviour change, so no new test is needed. Existing discovery tests, if any, should still pass.